When an HTTP request fails with an error reply, the helper logs the reply's body. After that, the body is gone for everyone else. Code that later tries to read the error body gets nothing. For example, the Orion transport tries to parse a 404's JSON body to spot a lost device, and it currently finds an empty body. Logging the error should not take the body away from the code that needs it afterwards.

Right now the error handler in HttpHelper logs a WebException by passing `error.GetResponseStream()` straight to `WriteLog`. `GetWebExceptionResponse` opens the same stream again with a `StreamReader` to fill its `response` out parameter. The Orion code in another file also opens `httpWebResponse.GetResponseStream()` itself. The reply stream can only be read once, so whichever reader comes first drains it and every later reader sees an empty body. That is why the 404 body parsing into `MetaDbInfoRoot` comes up empty after logging.

My plan is to read the body exactly once and keep it with the exception, in `wex.Data` under a public key constant. `GetWebExceptionResponse` reads the stream only if the key is not there yet, and otherwise returns the stored string. The logging path calls `GetWebExceptionResponse` first and logs a `MemoryStream` built from that string. I call it before the `logInfo` check, so the body is stored even when nothing is logged. I considered buffering the stream or resetting its position, but the response stream is probably not seekable. Storing the body on the exception also suits callers, because they already hold the exception and can look up the key without going back to HttpHelper.

The Orion caller needs to change so it reads the stored string instead of the stream. It already treats a null or empty body as "no root". One thing still needs a look: `body` may come back null when there is no response or the read fails. In that case `GetBytes` would throw, and I need to check what the surrounding catch does then. A test should trigger an error reply with a body, let it be logged, and then check that both `GetWebExceptionResponse` and a direct lookup of the stored key still return the full body.